The script command that removes a quantity of an item from the party, with the item name read from a global variable, has no test for when that quantity spans more than one stash stack. I want coverage showing stash stacks are drawn down correctly and the party total drops by exactly the requested amount.

The existing script test already covers gold removal from a tile with `removeItemOfValue`, but nothing checks `removeItem_g` against a stash holding several stacks of one item. That split is where off-by-one or single-stack-only logic would hide. It needs the most care when the first stack is smaller than the request, so it must be used up and the rest taken from the next. I can add this to the same test method because it already has the `run` helper and a live `Game1.currentGameState`, so I don't need new fixtures.

For setup, I clear potions with `stashInventory.removeItem("potion")`. I should check whether that removes every potion stack or just one. Then I place stacks of 2 and 5 in the first free slots, found with `Array.IndexOf(items, null)`. I record `numOfItemInParty("potion")` before the command and put the name in a global var so the `_g` variant resolves it. After running it with 3, the stash should hold 4, and the party count should drop by exactly 3. That second check probably relies on the party count including the stash, which I still need to confirm. I don't assert which slots end up empty or in what order the stacks are used, so the test stays tied to quantities rather than internal layout.